In the test scene, the ball swing's "center" and "point" markers sit in a scaled orbit object, so their world positions no longer match the ball-space coordinates the game logic reads. Launch and landing behaviour in tests drifts from the real game. The markers should read correctly wherever the game reads them.

Right now the scene builder makes a "BallsOrbit" object at (0, -5.5) with BallsParent's 0.01 scale. It puts center at local (0, 200) and point at local (0, 100) under it. That keeps them out of BallsParent, because Ball counts every child there as a ball, and their local values match ball space. But Ball compares a landed ball's localPosition with center.position, which is a world position. Under the orbit, center's world position is roughly (0, -3.5), nowhere near 200. The landing and swing checks then compare numbers from two different spaces.

I could change Ball to read localPosition, but the game code is not mine to bend for the harness. Instead I'll drop the orbit and parent center and point to world at (0, 200) and (0, 100). That works only if world sits at the origin with scale 1, which is probably the case, so I still need to check it. Then center's world and local positions read the same. The distance from point to center stays 100 in that space. The tests for launch direction, balls following from one start point, and gathering at the end of a shot should pin this down.